When a farmhand fertilizes tilled soil from its supply chest, the tile records the fertilizer by its unqualified item id. The game's own fertilizer checks read the qualified id, such as (O)368, so fertilizer placed by workers may not be recognized and its effect is lost. Workers should apply fertilizer so that the soil carries the qualified id, exactly as if the player had applied it.

Right now both the crop work path and the support work path find a soil fertilizer in the supply chest and assign `dirt.fertilizer.Value = fertilizer.ItemId`. That stores a bare id like "368". The game compares against qualified ids like "(O)368", so the tile looks fertilized to our code but probably not to the game's growth and retention logic. The fix is to store `fertilizer.QualifiedItemId` in both places. I don't want to add mapping or normalization on read. Writing the form the game expects means vanilla code and other mods see a normal fertilized tile. Tiles that already hold an unqualified value from earlier saves still need a look. The support path only fertilizes when the field is empty, so it won't overwrite those.

The grower test in HomesteadFarmhandsJobsTests needs to change. It now stocks the chest with one 368 besides the hoe, watering can and seeds. With fertilizer present, the dirt dump line gets a fertilizer suffix, so the count of planted, watered tiles has to match with Contains instead of EndsWith. The test should also assert that tile 0,0 reads "wet, crop 472 phase 0, fertilizer (O)368", which fixes the qualified form. The existing checks stay: the ripe tile at 20,5 ends dry with no crop, the harvested parsnip lands in the chest, and an unassigned greenhouse gets no watering.